The form that hosts an Excel document and takes file requests over IPC misbehaves. If IPC setup fails, the form stays open even though it cannot receive requests. Requests arrive on a remoting thread and touch the UI directly. A workbook that is the only one open is not released. After reopening a file, the form does not remember the current file name. All four should be fixed so the viewer behaves reliably.

Today, when setting up the IPC receiver throws, the catch block logs to the console, to syslog and to the warning log, then carries on. The form is left running but can never get requests, so I close it right after logging. The m_msg_OnTrance handler is called on a remoting thread, yet it drives axFramerControl1 and other controls. I add an InvokeRequired check that marshals the call back through Invoke with a ClassFileInfo.CallEventHandler delegate and then returns. I choose the blocking Invoke over BeginInvoke so the IPC caller still waits until the request is handled, as it does now.

The workbook cleanup tests 1 < wbs.Count, so when exactly one workbook is open it is never released. The intended check is 0 < wbs.Count. In the reopen branch, the form closes the control, reopens the file, and never sets m_FileName. I assign fileName after Open. Tests should cover IPC requests arriving from a background thread, releasing a single open workbook, and m_FileName after a reopen.